Several spots in the match-end dialog code reach into the kumquat scene root through `kumquatRoot.It`, and each one casts it to `Widget` before it can look up a child or call helpers like `Button`, `RunAnimation` or `Visible`. The same noise appears elsewhere, for example where the KB transition frame is cast to `Widget` just to index it. These casts make simple lookups hard to read, and the `as` form hides a null-reference risk. I want these call sites to use the root and frame directly, with identical runtime behaviour.

Today every access to the dialog's generated scene root goes through `(kumquatRoot.It as Widget)`. That happens when hooking `BtnWoF_Click` to the `BtnWoF` button, when running `HideWhenWheel` and `Show` on `Dialog` from the wheel's `Shown` and `Hidden` handlers, when playing `Sandwich` on `Warning`, when finding the wheel button for the tutorial, and when minifying and showing `WarningAni` in `NotifyAboutLastLifeTask`. `kumquatRoot._WoF.It` gets the same treatment just to set `Visible = false`. The `as` cast adds nothing useful. If it ever failed, the next member access would throw a NullReferenceException, which is less clear than a type error.

This only works if the static type of `It` already carries the widget indexer and the `Button` helper. That probably comes with the companion work on the generated root types, and I still need to check that it holds for both `kumquatRoot.It` and `kumquatRoot._WoF.It`. The other file shows the same idea. `transition` is typed as `Frame`, and indexing it for `Host02`, `Build`, `CoverGroup` and `Round1` now works without a `(Widget)` cast, so those call sites drop their casts too. I'm keeping the explicit `(IText)` cast there, because that one converts the node to a different interface.

I'm deliberately not adding a local helper or a cached `Widget` field. That would just move the cast somewhere else. The right fix is for the typed root to expose what callers need. Every child name, animation name and null-conditional (`AsText()?.Minify()`) stays exactly as it is, so lookups and ordering don't change. I should grep for any remaining `It as Widget` patterns so the cleanup is consistent. For verification, the build is the main check. A test or manual pass should confirm that the wheel button still opens the wheel, that `Dialog` hides and reappears around it, and that the sandwich and last-life warnings still animate.